When a chart is converted to a Pie2D or Pie3D, the chart's existing sub-type setting is carried over unchanged. A chart that was previously a donut or funnel, or that came in with some other sub-type, can end up rendered as the wrong pie variant. Pies should always be written as the simple pie sub-type, as funnels and donuts already are.

In the chart-type switch, the Pie2D and Pie3D cases set ChartType to "0", DataMode to "0" and the Flat flag, but they leave SubTypeIndex null. When the settings are applied to the ChartEngine, SubTypeIndex is written only if it is non-null. Otherwise the stored value is kept. So a pie keeps whatever sub-type the definition already held. The comment says only simple pies are supported, so leftover state like that is wrong. I will set SubTypeIndex to "0" in both pie cases, which I take to be the simple-pie index. I'm inferring that from the comment and from the other "0" values, and it still needs a check against the donut and funnel cases and the engine. I prefer this to always writing SubTypeIndex, because that would overwrite sub-types for chart types where keeping the stored value is intended.

The ChartDefinitions doc comment and the comment at the write site both list which chart types set SubTypeIndex. They need to name pies as well. A test should start from a chart with a non-zero sub-type, convert it to Pie2D and to Pie3D, and check that SubTypeIndex comes out as "0" and Flat is correct. It should also confirm that a bar chart still keeps its stored sub-type.